The Dante HC driver does not produce its GPIO channels. When the device IO collection asks for them with the input and output styles it uses, the builder has no matching case and throws. Its own cases also build objects of unclear type rather than real GPI input and output channels. Requests should yield the twelve button channels and the twelve status channels, so the device's GPIO shows up.

Today the builder rejects `IoStyle.None` with an `ArgumentException`. For `IoStyle.Button` and `IoStyle.Status` it returns twelve channels, numbered 1 through 12 on the profile's slot, built as `ResourceSettingsPluginEventArgs` and `IconScopePluginEventArgs`. Anything else throws `ArgumentOutOfRangeException`. The device IO collection asks for Input and Output, so neither existing case is ever reached. Even if one were, the elements are oddly named types rather than the GPI device IO classes. The other drivers being changed alongside this one switch on Input and Output and build their GPI types. The naming is inverted: the device's own inputs come on the Output profile, following the convention used for audio inputs. So here the Output style must give `GpiInput` channels for the buttons, and Input must give `GpiOutput` for the status outputs.

I could keep Button and Status and translate somewhere upstream, but matching the styles callers already use is simpler and keeps the drivers consistent. I'll add an alias so `RoutingAssignerArgs` resolves to `PRIRORA.NetworkTypes.RoutingAssignerArgs`, probably because another imported namespace makes the name ambiguous. I still need to check that `GpiInput` and `GpiOutput` take a slot and channel number. Tests should cover several things. Output should yield twelve `GpiInput` with channel n at index n-1. Input should yield twelve `GpiOutput`. None should still throw `ArgumentException`, and any other style `ArgumentOutOfRangeException`.